Code outside the dialog scene cannot show a dialog today. The maintenance check that runs on a server reply, and other communication code, need to open a message or error dialog from anywhere. They also need to close it and have an on-screen button press (OK, Yes, No, Close, Return) run the matching callback. The manager also holds an option-slider scene field that breaks the build while the option slider is not part of it. The dialog system should be reachable globally, survive scene changes, and compile without the option slider.

DialogManager is a MonoBehaviour. It already has a current-pattern field, the BasePattern classes with their OK/Yes/No/Close/Return and open/close callbacks, and the Msg* button message constants. Nothing gives code outside a scene a way to reach it. Nothing opens a pattern, closes it, or turns a button message into a callback. The builder the maintenance dialog uses needs all of that, and it also needs a dialog kind to pass in. The volume settings struct refers to OptionSlider.CurrentScene, so the file does not compile when that widget is left out.

I'll use a lazily created singleton kept with DontDestroyOnLoad, the same shape CommHandler and YieldAction use. That way the first caller builds it in any scene. I won't rely on an instance placed in a scene. Open records the pattern, logs its title, message and ButtonID, then fires the open callback. Close clears the current pattern before it fires the close callback, so the callback can open another dialog without being cleared afterwards. ButtonMessage does nothing when no dialog is open. It maps each Msg* string to its callback, and it does not close the dialog itself; the callback decides, as the maintenance OK handler does by closing and then going to the title. For the OptionSlider field I'll wrap it in a conditional symbol rather than delete it, so it comes back once the slider and its widget base join the build.

A test should check these things. Instance returns the same object on repeated calls. ButtonMessage with MsgYesButton runs only OnYesCallback, and with no dialog open it is a no-op. Close runs the close callback once and leaves CurrentDialog null. Opening while a dialog is open simply replaces it, and that is worth checking explicitly.